On the Processor Utilization Tracking Screen, the stacked utilization bars, including the overhead bar pcoloro, are not visible during a run because the graph's frame sits over them. The bars should appear in front of the frame so users can actually follow CP utilization as it changes.

The sgrapho2 code sets up pcoloro, pcolorw and the per-workload pcolor bars. It sizes them against g2x1, g2x2 and g2y2, and it sets Visible to True on each pcolor(x - 1). It never sets their z-order, though. The frame gbox is drawn over the same area, so it sits on top and hides the bars. The sizing fix elsewhere now sets Top and Height straight in pixels and no longer converts through TwipsToPixelsY. Even so, nothing would show until the stacking is fixed.

I'll call BringToFront on pcoloro when it is laid out, and on each pcolor as it becomes visible. The alternative is to send gbox to the back or to re-parent the bars into the frame. That would change how their coordinates are interpreted, which is riskier. pcolorw probably needs the same check. A test should run a model through to the tracking screen and assert that the bars are in front of the frame with sensible heights.